Several activity tests change shared server state and never fully put it back, so tests that run after them depend on the order they run in. The recharge-card test forces player 1001's recharge total to 300, which can lower a total that was already higher. If there was no entry before, it leaves one behind. The next login then still carries the old recharge state. The group-buy and fate tests spend crystal and leave it spent on both the server and the client. The wanted outcome is that each of these tests leaves recharge and crystal exactly as it found them.

In the recharge-card test, the code reads `itemWorld.recharged` for role 1001 with TryGetValue and ignores the result. It then writes 300 unconditionally. At the end it writes the saved value back. That causes two problems. If the role had already recharged more than 300, the test lowers the total for the whole run. If there was no entry at all, the restore writes a 0 entry where none existed before. A missing key and a key holding 0 may not be treated the same elsewhere, so I'd rather not assume they are. The comment also says there are three cards, but the page offers two, so I'll fix the wording while I'm here.

For the fix, I keep the boolean from TryGetValue and set the total to Mathf.Max of the old value and 300. That way the threshold is reached without ever lowering the total. In teardown I write the old value back if there was one, and otherwise I remove the key. I also considered saving and restoring the whole dictionary, but that is heavier than needed and could undo other writes that the test makes on purpose. Restoring the single key is enough.

The card test already calls BackToLogin before it opens the page, so the client picks up the server's recharge total when it enters. After I restore the server value, the client session still holds the raised total. Going back to login once more at the end makes the next test start from a state that matches the server. That call needs to come after the window closes and after the error check.

In the group-buy test, crystal is spent through the buy flow and part of it comes back as a bonus. It already records `player.crystal` as `crystal`. I'll also record `world.roles[1001].crystal` as `held` before buying. After the reward window closes, I put both values back. The server side matters for later purchases. The client-side `playerInfo.crystal` matters for later tests that compare against it, and resetting it only on the server would leave the client out of step until the next login. The fate test spends 10 crystal per draw and may win crystal back, so I handle it the same way: record both values up front and restore them after the assertion that the crystal moved as expected. That way the assertion still checks the real change before I undo it.

Some edge cases need care. If an assertion fails partway through, the restore never runs. I accept that, because a failed test already reports itself, and try/finally would make these tests noisier. The order also matters: I restore after the RunUntil that checks the new value, and never before it, so the check isn't racing against my own reset. I still need to check whether other tests touch `recharged` or role crystal in the same way and carry the same leak.

To check the fix, running these tests in any order, or the card test twice in a row, should pass. The assertions in later tests that compare crystal against `player.crystal` should see the value from before these tests. Removing the key when there was none before is the case most worth pinning down: a fresh world should come out of the card test with no recharge entry for 1001.